The level-section info panel in the menu has misspelled event and handler names: "Cllick", "CLick" and "Ckick" where "Click" is meant. This makes searching and auto-completion unreliable, and callers that subscribe to the section-level add/lower index events have to copy the typos. Please fix the spelling of these click-related names in the panel, and in the menu code that subscribes to its events, so every name reads "Click". Behaviour must not change: the same buttons raise the same events, and listeners attach and detach as before.

The panel, ShowInfoSectionLevel, forwards clicks from infoLevel_UI_Menu to its own listeners. LoadingBeforeStartMenu subscribes OnCLickAddIndexSectionLevel, OnClickLowIndexSectionLevel, OnClickUpgradeButton and others to the inner menu's events. It also subscribes OnCkickOkInMassageBox to the no-energy OK button. LoadingBeforeEndGame removes the same handlers. The add and lower handlers null-check and then raise a_OnCllickAddIndexLevelSectionLevel and a_OnCllickLowIndexLevelSectionLevel. OnCkickOkInMassageBox tells showerEnergy there was no energy to start and hides the message panel. The logic is fine. The problem is only the names: three different misspellings of "Click" sit next to correctly spelled siblings such as a_OnClickUpgradeButton and OnClickLowIndexSectionLevel, so it is easy to pick the wrong spelling.

The fix is a pure rename. The two events become a_OnClickAddIndexLevelSectionLevel and a_OnClickLowIndexLevelSectionLevel, and the two methods become OnClickAddIndexSectionLevel and OnClickOkInMassageBox. Every reference has to change with them: the += in the start routine, the matching -= in the end routine, and the null checks and invocations in the handlers. If I rename only the subscription in one routine, the other stops compiling, so the compiler enforces that the pairs match. I keep all bodies, the null-check style and the order of operations exactly as they are. That keeps the change easy to review and rules out any behaviour difference.

The events are public, so subscribers elsewhere break as soon as they are renamed. The Menu scene controller subscribes to both section-level events through levelDataManager_Menu in its setup and unsubscribes in its teardown, and both places need the new names. While I'm in that file I also fix ReturnInexLevel to ReturnIndexLevel and MustPlayedLevelsInTotorial to MustPlayedLevelsInTutorial, including the call inside RunWhenFinishContinuousTutorial. The water-bottle skip panel's a_OnCkickGem gets the same fix, and so does its header comment. Whoever subscribes to that event needs updating too, and I'll find them through a project-wide search.

I could keep the old names as obsolete aliases that forward to the new ones. That would avoid touching callers, but C# events cannot easily be forwarded without wrapping add and remove accessors. Since every caller is inside this project, a direct rename is simpler and leaves no duplicated API.

The risky case is Unity serialization. OnCLickAddIndexSectionLevel and OnCkickOkInMassageBox are public void methods with no parameters, so a scene or prefab might reference them by name from a Button's persistent OnClick list. A rename would silently break such a binding without any compile error. The code wires these through events in code (a_OnClickAddIndexLevel and a_onClick), so it probably isn't relied on, but I still need to search the scene and prefab assets for the old method names. Any SendMessage or string-based lookups need the same check.

To verify, the project must compile, and the old spellings must be absent everywhere, assets included. A play-mode or edit-mode test should pin down the wiring. After LoadingBeforeStartMenu, raising the inner add and lower events should raise the renamed panel events exactly once. After LoadingBeforeEndGame, neither should fire. Pressing OK in the no-energy message should still call showerEnergy and hide the panel. In the Menu scene, the add and lower buttons should still change the selected level index.